This designer type converter does not say it can convert from a string, so the property grid and other callers never offer or use conversion from typed text. Also, the short "type, assembly" name it produces comes out wrong when the type's own name contains commas, as with generic types. Both should give a usable "Namespace.Type, Assembly" round trip.

Right now `CanConvertFrom` just defers to the base class. For a string source that probably answers false, so the string path in `ConvertFrom` is not advertised even though it exists. I want string to return true explicitly and leave every other source type to the base behaviour. Separately, `SimpleQualifiedName` cuts `AssemblyQualifiedName` at the second comma overall. That holds only when the type name itself has no commas. For a constructed generic, `FullName` embeds bracketed assembly-qualified arguments, so the second comma falls inside those brackets and the result is a truncated, broken string.

`AssemblyQualifiedName` begins with `FullName` and then a comma and the assembly name. So the fix is to search for the next comma starting at `FullName.Length + 1`. That lands on the comma after the assembly name whatever the type name contains. A test should cover a plain type and a generic such as List of int, and each should yield exactly "FullName, AssemblyName". If no comma follows, the `Substring` call fails, which was already true before. `FullName` can also be null for open generic parameters, and that case probably needs a look.